The CourseBranchSemester user control fills its course list and registers its Ajax methods only when it loads. A host page that needs the list sooner, during its own load, finds it empty. Pages also need a way to pin the lists at the top of the window while scrolling, or let them scroll with the page.

Today Page_Load registers the control's type for Ajax, then builds CourseOptions. It starts from a "-Select-" option and appends one option per row returned by GetCourses(true). Pages load before their child controls, so a host page's Page_Load that reads the options, or relies on the registration, runs too early. I'll move that work into a public method that a page can call with its master. Page_Load then calls it only when CourseOptions is still null, so the database query and the registration don't run twice when the page has already called it. The master parameter goes unused for now.

For scrolling, I'll add a public method that sets divCourseBranchSemester's position style to static or sticky, with top 0. A test should check that CourseOptions is built once whether or not the page calls the method early, and that each scroll setting yields the expected style.